The test helper for driving the program's windows can only answer a standard message box. The journey tests now need to act on other dialogs that pop up on their own, often modally. One example is the delay picker, where a test has to choose an entry and press its button. Tests need a general way to say "when a window of this kind appears, do this to it". Any waits a test sets up but never uses must also be cleared before the next test, so they don't fire in someone else's run.

Right now `Answer` builds a WinForms timer that ticks every 50 ms. On each tick it looks through `Application.OpenForms` for a visible form whose type name is "MessageBoxForm". When it finds one, it disposes the timer, records the text in `Last`, and clicks the named button, or closes the box if no button matches. That polling is the right shape for a modal dialog, since the test's own code is blocked in `ShowDialog` until the dialog goes away. The problem is that the shape is hard-wired to message boxes. Tests for windows like `FormQueryDays2` need the same wait-then-act, keyed on a real form type, with room to pass a test-specific action.

I'll pull the timer logic out into a generic `When<T>`. It takes an action and an optional predicate, and finds the first visible `T` in `OpenForms` that passes the predicate. `Answer` then becomes a thin call: `When<Form>` with the type-name check as the predicate. Its behaviour stays the same. I'd rather have this than a separate copy of the timer for each dialog type, because the lookup and the dispose-on-first-match would then be repeated in several places.

One edge case is a wait that never fires. If the expected dialog doesn't appear, the timer keeps ticking into the next test and could grab that test's dialog. So every timer goes into a `pending` list, and the finally block on the UI thread disposes all of them and clears the list before it hides the open forms. Disposing a timer that already fired is harmless. Tests should confirm that `Answer` still fills `Last` and clicks the right button. They should also confirm that a `When` for a modal picker sets the combo and continues.